The fair add/edit form in the Community app misbehaves. Opening "add" after editing a fair leaves the previous fair's date, time, address, amounts and delete button on screen. Editing a fair whose organizing community is not in the picker crashes. When the save fails, the busy overlay stays up and no message appears. Each of these should reset, recover or report properly.

The add handler resets only startdate, remarks and enddate before showing AddEdit_Data. Whatever an earlier edit put into fairdate, fairtime, address, femaleamount and maleamount is still there. BtnDelete may still be visible from the edit path, which probably shows it when a fair has no paid registrations. So I need to clear those fields, set the time to TimeSpan.Zero and the date to today, and hide BtnDelete. In the edit handler, PicCommunity.SelectedIndex is worked out from PickerCommunity.FirstOrDefault(...).dispname. If organizedby matches no entry, FirstOrDefault returns null and the dereference throws. I'll null-propagate through PickerCommunity, the match and dispname. Items.IndexOf(null) then probably returns -1, which leaves the picker with no selection. I'd rather do that than throw or guess a community, and the comment needs updating to match.

In the save catch block, only IsBusy is set to false. The overlay stays visible and the exception is swallowed. I'll hide the overlay and await DisplayAlert with ec.Message. That means the enclosing method has to be async, which still needs checking. Tests should cover three things: "add" after "edit" shows empty fields and no delete button; a fair with an unknown organizedby opens with no picker selection; and a failed save dismisses the overlay and shows an alert.